The QR generator has several rough edges around failures and cleanup. If the optional fourth argument (scale) is not a number, the program crashes with an unhandled exception instead of just using the default scale. When anything goes wrong while reading, encoding or saving, it prints the message but still exits with success, so scripts calling it cannot tell a failure happened. The bitmap with the white margin and a brush are never disposed, which leaks GDI resources. Please make a bad scale fall back to the default, signal failures through the exit code, and release all drawing objects.

Today the scale argument goes through Convert.ToSingle and is then truncated to int. The comment already admits that non-numeric text throws there, which is outside the try block in QRCode, so the user gets an unhandled exception and a stack trace. Inside QRCode every failure is caught and only exp.Message goes to Console.Error, and nothing changes the process result. On the resource side, imgQRCode is disposed after the catch, but imgQRConMargin is a local declared inside the try and never disposed. The SolidBrush created inline for FillRectangle is never disposed either.

For the scale I want to keep the parse-as-float-then-truncate behaviour, so "2.7" still gives 2. Switching to int.TryParse would reject "2.7", which would be a quiet change in behaviour. So I use float.TryParse and assign scaleSize only when it succeeds, leaving the default when it fails. Note that float.TryParse without an explicit culture follows the current culture, which matches what Convert.ToSingle did, so a decimal comma or point is read the same way as before.

For the exit code I set Environment.ExitCode = 1 in the catch rather than calling Environment.Exit. That way the code after the catch still runs: disposal and clearing the encoder reference. The message printing stays as it is. For the margin bitmap, I move its declaration next to imgQRCode, starting as null, and give it the same null-checked Dispose after the catch. That releases it whether the failure happened before it was created or after. The brush gets a using block around the FillRectangle call. flagGraphics is already disposed explicitly, though not if DrawImage throws. A full using around it would be cleaner, but I keep the change narrow.

Tests should check that a fourth argument of "abc" produces output at the default scale with no crash. They should check that "2.7" still yields scale 2, and that a forced failure, such as an unreadable input path, prints the message and ends with exit code 1. A normal run should still exit with 0.